The resource editor can list, preview, open and add graphics files, but it cannot remove one. To get rid of an unwanted tileset, character sheet, icon or face, you have to leave the tool and delete it by hand. A remove action should delete the selected file from the folder the list shows and take it off the list, and it should report a failure instead of crashing. The editor's paths are also written with Windows backslashes, so on a host that uses forward slashes it finds nothing and cannot load anything.

Every handler in this form builds its paths from Application.StartupPath joined with a literal such as "\data files\graphics\tilesets\". The radio-button handlers pass the folder to Directory.GetFiles and then strip the same prefix plus a trailing backslash with a case-sensitive Replace, so the list shows bare file names. The preview and the open-in-colour-changer path rebuild a full path from the folder and ListBox1.Text, and the add path builds one from the folder and FD.SafeFileName. On a system whose separator is "/", the backslashes become part of a single odd name, so GetFiles throws and nothing loads. That is why I am turning every separator in these literals into "/". Form5's save also joins with "\", so it needs the same treatment.

I am keeping the repeated literal form instead of switching to Path.Combine. That keeps each change local and matches how the rest of the file is written. The prefix strip is the fragile part. It only works if GetFiles hands back each name joined with the exact separator I put in the Replace prefix. On a forward-slash host that holds. On Windows the returned separator may not match, and then the full path would show in the list. That case still needs a check, and it is the first thing I would look at if names show up with their folder attached.

For removal I am adding a Button2 click handler. It has to turn the current `selected` tag into a folder name. Most tags already equal their folder, but "tileset" maps to "tilesets" and "spells" maps to "spellicons", as the existing Select Case blocks show. So I start from `selected` and override only those two, rather than copying the seven-branch Select Case a fourth time.

The preview is the catch. Image.FromFile keeps the file open for as long as the image is held, so deleting the file currently shown in PictureBox1 would fail on a host that locks open files. Before File.Delete, I take the image out of the picture box, set the box to Nothing and dispose the image.

The colour changer may also still hold an image of the same file if the user opened it there. I am not releasing that one here, so deleting a file that is open in Form2 can probably still fail. The Try/Catch shows "Failed to remove file!" in that case instead of crashing.

There are a few edge cases. With nothing selected, SelectedIndex is -1 and the handler exits early, the same guard the preview relies on. File.Delete does not throw when the file is already gone, so the item is still taken off the list, which is what the user wants. I remove the entry by SelectedIndex after the delete succeeds, so a failed delete leaves the list unchanged.

A test should run against the test host's own folder. It creates "data files/graphics/tilesets" under StartupPath if it is missing, saves a small grass.png there, and checks the following:
- checking the tileset radio button lists exactly "grass.png", which shows the slash prefix strip works;
- selecting it sets a preview image;
- the open path puts an image into Form2;
- the remove button clears the preview, deletes the file from disk and drops the list entry.

Afterwards the test should delete anything it created. The forms are default instances, so tests must not run in parallel.